In the CityGamePause script, the two fields that hold the score and distance values shown on screen are named fps and fps2. The names suggest frame-rate counters, even though the comments beside them say "Shown Score" and "Shown Distance". Anyone reading Update or OnGUI has to keep that mapping in their head, and it is easy to confuse them with the real frames counter in the same class. The fields should have names that say what they hold. Gameplay, scoring and the displayed text should behave exactly as they do now.

Today the class keeps total_score and total_distance as running totals. In each branch of Update, including the normal run, both boost branches and the score_flag branch that adds 20, it copies those totals into fps and fps2. OnGUI then writes fps and fps2, formatted with "0", into score_text and distance_text. The "frames" int sits right above those fields, so the fps names read as a frame-rate display that does not exist. The only hint of their real meaning is the trailing comments.

I plan a pure rename: fps becomes shown_score and fps2 becomes shown_distance. I keep the initial value of 0.00F on the score field and leave the distance field with its default. I thought about dropping the shown fields and formatting total_score and total_distance directly in OnGUI, since the copies always equal the totals after each assignment. That would be a behavioural change, though small. OnGUI can run before Update sets the shown values, and the other code that touches the totals still needs a check. So the narrower rename is the safer step here, and the comments stay to document intent.

Both fields are private, so nothing outside this class can reference them. Every use is in OnGUI and the Update branches, and I need to update each assignment consistently. Missing one would fail to compile rather than break silently, which makes the rename easy to verify. There are no serialized-name concerns, because private fields without an attribute are not saved by Unity. No test is really needed beyond confirming the project builds. A quick play check should show that the score and distance labels still count up as before, including during boosts.